The test saves are now built the same way in several test classes: a fresh save with the default user, a few given prefs, and the seven tutorial flags set. Each class keeps its own copy of that builder, and the copies have drifted slightly. I want a single shared way to make such a save.

Separately, the wave-end test for missions does not prove the rule it is named after. It should show that a mission wave is won exactly when the spawners the mission lists are cleared, and that a spawner left off the list neither holds the wave open nor counts toward it.

Today this class's `Save(wave)` writes its own PlayerPrefs.txt: the `AllUser` line, `DefalutSave_WaveLevel1`, and `DefalutSave_Tutorial0` to 6 set to 1. CombatJobs does nearly the same with extra keys, and FightJobs has a line-list variant. I'll move the FightJobs form into the shared Play class as `Play.Tutored(lines)`. It writes the user line, the `;`-separated lines, then the tutorial flags. Each caller then becomes a one-liner. Here that means passing the single wave line, so the save content stays the same. The tutorials have to be marked done because an open one holds the wave-end screen, and several tests depend on reaching that screen.

The mission test uses wave 2, where the Dummy spawner is not in the mission's list. It checks that the dummy still stands after the win and that the save reads gems 0 and wave 3. That shows an unlisted spawner doesn't block the win, but it never shows that clearing the listed ones is what triggers it. It also relies on a tap and an extra wait partway through. Wave 39 is a better case. Its mission lists S1 and S2, while S3 only fires when the hero enters its zone, and in this test the hero stays put. So I run the Gunner into wave 39 for 1200 frames and then show the state.

The test should pin down three things: the "关卡 39 完成！" text, the save line ending in "wave 40", and `DefalutSave_TotalKilledNum` equal to exactly 5 in the prefs file. An exact 5 is what proves S3 never contributed. I drop the gems check, because the gem reward at wave 39 isn't part of what this test is about. I'll keep the save directory in a local variable so the prefs file can be read after the run.